Clean up the Singularity Band hook so it reads like the rest of the mod. It fully qualifies `RoR2.DLC1Content` and calls the original hook through `.Invoke`, which is inconsistent and noisy. Behaviour must not change: cooldown buffs longer than vanilla are still dropped.

The hook on CharacterBody.AddTimedBuff(BuffDef, float) drops any ElementalRingVoidCooldown buff whose duration exceeds VanillaRechargeSeconds. Every other call goes straight through to orig. The logic is fine. The trouble is only the style. The buff is referenced as RoR2.DLC1Content.Buffs, and the original is called with orig.Invoke, while the rest of the codebase uses short type names and calls delegates directly. The DefiantGouge file has the same sort of noise, with global::RoR2.Chat, so I am tidying both together.

Changing to DLC1Content.Buffs should resolve the same way, assuming the file already imports RoR2 (probably, since CharacterBody is used unqualified). I'd confirm there is no local type that shadows DLC1Content. Calling orig(...) compiles to the same Invoke call, so nothing changes at runtime. The condition stays strictly greater-than, so a duration exactly equal to VanillaRechargeSeconds is still applied. A test can pin down that durations above that limit are suppressed, and that equal, shorter, or unrelated buffs pass through.